Job 60, collecting, has no coverage in the world jobs tests. Nothing checks that a player in town can tap one of the town's ore veins, have the hero walk to it, gather it for its collect time, and get the vein's goods in the bag. We want a test that pins this flow down so it does not quietly break.

The world jobs tests already drive a live town through WaysInTests.Town, with Until to poll for a condition and Tap to touch a world point. The PK button test next to where this one goes works the same way, so a collecting test fits the file. The vein is a StoneNpc. I wait for an active one, check that its label reads "Ore vein", then tap the path grid cell at its FlagData position with pos_y + 5. I wait until heroVO.curGridPos equals that cell. Only then do I tap the vein itself. Splitting the walk from the gather keeps a failure clear: it is either "the hero above the vein" or "the ore in the bag".

The offset of 5 is my guess at a cell the hero can reach and stand on. The first run should confirm it. I don't assume a fixed gather duration. I just poll ItemManager.SpecifyItemCount(800001) until it is above zero. The test should pin three things: the label, that the hero arrives, and that the item lands in the bag.